Elcs's diagnostic wording is being reworded: missing predefined types, bad or missing metadata references, missing source files, unknown options and syntax errors all get new message text. The tests still expect the old phrasing. They need to expect the new text so they keep checking what the compiler actually prints.

In this file, the /nostdlib test checks CS0518 for 'System.Object' and 'System.Int32' using the "Predefined type ... is not defined or imported" text. The BadReferencesAreReported theory checks CS0009 and CS0006 using the "Metadata file" text. Once the messages change, these assertions would fail even though the error codes and the behaviour stay correct. I update only the message text. Each assertion keeps its error code and the file name or type name it already checked.

For CS0009 I check only the prefix up to the opening quote, as before, because the rest of that message probably depends on the path and the reason the read failed. The same rewording of CS0006, CS2001, CS2007, CS1002, CS1513, CS1029, CS1030 and the parser errors belongs in the sibling test files, so every expectation agrees with the new message table. That table still needs a check, to confirm that the strings I assert are exactly what it produces.